Creating a new repository from frmAdd_EditRepository no longer compiles against the current Firebird .NET provider. The loop that moves the parsed isql script statements into the batch uses an outdated element type and collection name. NewRepository should build again and run the script's statements as before.

NewRepository parses the embedded isql script with FbScript and copies each entry of isqlScript.Results into isqlBatch.SqlStatements before executing the batch. The loop variable scriptCommand is declared as String. That matches an older provider API, where Results were plain SQL strings. In the provider version the project now uses, Results yields FbStatement objects, and the batch exposes a Statements collection that takes them. So the String declaration and the SqlStatements call both fail to compile.

The smallest fix keeps the structure. I declare scriptCommand as FbStatement and add each one to isqlBatch.Statements. I could convert each statement back to its text, but that would lose the parse information the batch needs, so passing the objects through is better. The rest of the method should not need changes, but the execute call and any event handlers on the batch still need a check. A test should create a repository from the script and confirm the tables exist afterwards.